Several mapping source files pull in editing, sketch, keyboard, location, properties, utilities and internal mapping UI namespaces that they no longer need. Trim them down to the namespaces they actually use, so their real dependencies are clear as the viewer tool code is reorganized.

The file opens with directives for ArcGIS.Desktop.Editing and its Events and Sketch namespaces, Framework.Keyboard, Internal.Mapping.UI, and Mapping.Location, Properties and Utilities. Two other files share the same header and need the same trim. As the viewer tool pieces are reworked, I expect nothing in this file to resolve through those namespaces any more, probably because the code that did has moved out. I am removing the directives rather than leaving them, because they suggest a coupling to editing and sketch that the file doesn't have. I keep Core, Framework.Contracts, Mapping, Mapping.Events and the CIM, Data and Geometry namespaces.

The risk is an extension method or type name that quietly resolves through one of the dropped namespaces. That would show up as a build error, not a behavior change, so a clean build of all three files is the check. No runtime behavior should change, and existing tests should pass untouched.